A model filter that excludes two subsections of the same section writes the wrong output: the second exclusion behaves as though the whole section were excluded, instead of leaving out just that subsection. Separately, excluding sections should never cause individual ids to be treated as excluded. Both should behave as expected.

In ExcludeSubSection, the subsection name is appended to the search key only inside the branch that creates the Exclude-mode SectionFilter. The first call inserts the joined key, such as object section plus property section. A second call finds Sections already set, so it inserts the plain section name. That probably drops the entire object section, including object3D entries that should stay. The fix is to build the joined key before the null check, so every call inserts its own key. A test should exclude the property and material subsections of ICpiObjectSection together. It should check that properties and materials are gone, that "object3D wall-1 Wall" still appears, and that IsSectionIncluded still reports the first subsection as excluded.

The id check has a related problem. Whenever Sections is non-null, it returns Sections.IsIdIncluded(id), whatever the filter's mode. An Exclude-mode section filter only lists sections to leave out, so it should not decide whether an id is kept. I will let it decide only in Include mode. In Exclude mode, the check falls through to the rest of the method. That remaining logic still needs a look to confirm it keeps ids by default. The writing tests that combine subsection exclusion with ids still present cover this case.